The Public Links window needs to work with the MediaFire SDK's current public-sharing API again. Right now it asks for public folders and public files through one combined call and reads the older folder and file entry types, which no longer match the SDK or the grid row it fills. As a result, the window can't list shared content. The goal is for the window to behave as before: public folders appear as tree nodes named after the folder, and each node's public files appear in the grid, sorted by name in ascending order.

Today GetFolders and GetFiles both call MainForm.mdfr.Share.ListAllPublicFilesFolders and pass a FilesFoldersEnum to choose folders or files. GetFolders loops over MediafireSDK.JSON.Folder entries and uses ParsedName and folderkey for each child node. GetFiles loops over MediafireSDK.JSON.File entries and passes each one to DataGridViewShareRowEX. That row type now takes a JSON_FileMetadata, and the SDK probably exposes separate ListPublicFolders and ListPublicFiles calls. So the enum-based call and the old entry types are what break this form.

I'll switch each function to the matching dedicated call and keep the other arguments unchanged: Node._ID, NAME ordering, ASC and a count of 1000. The loop variables become JSON_FolderMetadata and JSON_FileMetadata. Folder nodes take their text from name and their key from FolderID, so collapse-and-expand and the later GetFiles call still get a usable key. I could keep the combined call and cast the results, but the row constructor already expects the metadata type, so matching it directly is cleaner. The class also becomes Partial Public Class _AccountPublicLinks, in line with the other partial declarations. I'll drop the ifs alias for InternetFileStreamer, but first I need to confirm nothing in this file still refers to it.

There are a few edge cases to check. ParsedName may have decoded characters that the raw name does not, so names with special or encoded characters should be checked in the tree. Neither call is paged, so anything past 1000 entries is still dropped, just as before. A file with no links shows an empty link cell, because the row guards links for Nothing. A test should confirm that expanding a node adds one child per public folder, using its name and FolderID, and one grid row per public file, using its name, converted size, file type and normal download link.